The data-layer classes only build their data adapter and resolve column ordinals internally, so nothing outside the class hierarchy can trigger or check either step on its own. We want callers and tests to run both steps directly, so that a changed stored procedure or a missing column shows up early.

Every data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection. GetOrdinals looks up each column by name in mDataSet.Tables[0] and throws when one is missing. Both run only through the base class's own flow, so outside code cannot exercise them. I could add public wrappers on the base class or use internal visibility. But the classes span several namespaces (Elec, Gen, Ep, Weld, Spc, HVAC), and probably more than one assembly, so making both methods public is the simplest option. C# requires an override's access to match the base declaration, so the base class's abstract or virtual declarations must become public too. Every derived override has to change in the same step, including files I am not editing here, or the build breaks.

Calling these methods directly needs some care. GetOrdinals reads mDataSet.Tables[0], so it probably fails if it is called before the data set is filled. GetDataAdapter needs a live mConnection. The tests should pin down two things. First, GetDataAdapter leaves mDataAdapter set with the expected commands. Second, GetOrdinals throws when a key column, such as StockDielectricGUID, is missing from the first table.